The collection view's MovedBackward and MovedForward tree events still use the old routing and dispatching names, IFWRoutingMode.Bubble and IFWDispatchingModes.DispatchedByList. This applies both to their static event definitions and to the routing attributes on the events. The framework now uses a single naming scheme: Bubbling and Cascading for routing, eDispatched for dispatching. Other assets are moving to it as well. These two events need to follow the same scheme so the file builds against it and behaves like its peers. They should still bubble from child to parent and still be dispatched.

Right now MovedBackwardTreeEvent and MovedForwardTreeEvent are static IFWDispatchableTreeEvent instances, shared by every instance. They are built with IFWRoutingMode.Bubble and IFWDispatchingModes.DispatchedByList. The public MovedBackward and MovedForward events carry IFWViewModelInterfaceTreeEvent attributes with RoutingMode = IFWRoutingMode.Bubble. Across the related assets the routing and dispatching values are being unified. Bubble, BUBBLE and CHILD_TO_PARENT become Bubbling; Tunnel becomes Cascading; the various dispatching values (DISPATCHED, Centralized, TUNNELINGUp) become eDispatched. This file still uses the old spellings, which probably will not resolve once the enums are consolidated.

The fix is to use the same values the sibling files use. Both static events become Bubbling with eDispatched, and both attributes become Bubbling. The attribute must match the static event it pairs with, because the interface metadata and the actual event object should agree on direction. I am keeping IFWDispatchableTreeEvent rather than dropping to a plain IFWTreeEvent, as the container does for Unpinned. These events were dispatched before, and handlers may rely on that. The IFWComposer and IFWViewModelInterfaceEvent attributes and the add/remove bodies stay as they are.

One thing I cannot tell from the name: whether DispatchedByList meant something different from eDispatched, for example a list-based dispatch order. That needs a look in the dispatching implementation, because collapsing it to eDispatched could change handler ordering. Other users of these enums in the project still need to be migrated, since more files change alongside this one. A test should raise MovedBackward and MovedForward on a nested collection view and check two things: the event reaches ancestor handlers, and it is delivered through the dispatcher as before.